The MemProcFS ProcessView codifier builds process entities that never line up with processes stored by the other codifiers. It links each process to its facet through a different predicate than every other codifier uses. So a process already in the graph, and the parent it names, gets duplicated instead of matched. It also types the child's PID with a differently cased integer datatype than the parent's PID. A process seen by another source and then by ProcessView should resolve to the same node. Its parent should be reachable by the usual facet path, and its PID should carry the standard integer type.

Today the ProcessView codifier creates a Process entity and a ProcessFacet holding the binary, name and pid. It does the same for a parent Process with its own facet keyed on pid. The facet points to the parent through uco-observable:parent. Both entities attach their facets with uco-observable:hasFacet and are identified by that same predicate. The existing comment already admits that the other codifiers use uco-core:hasFacet. FindOrUpdateEntity matches on the identifying predicates, so an entity keyed by uco-observable:hasFacet can never match one stored under uco-core:hasFacet. Every run therefore adds a fresh process and a fresh parent node.

The fix is to use uco-core:hasFacet for both the child and the parent, in the property and in the IdentifiedBy call alike. Fixing only one would leave the parent duplicating while the child matches, or the reverse. The identification stays the same otherwise: the facet is keyed on pid with IdentifiedByCondition.All, and the entity is keyed on its facet. I also want to change the child's pid datatype from "xsd:Integer" to "xsd:integer". The parent already uses the lowercase form. If the literals are typed differently, the child facet of one record probably won't match the parent facet of another for the same pid, which breaks the chain across records.

I'll rewrite the explanatory comment so it says the facets now link the same way as in the other codifiers. The parent link still goes from the facet, not the entity, and only the child is passed to FindOrUpdateEntity. Any test or query that walks parent → uco-observable:hasFacet → pid has to switch to uco-core:hasFacet.

The test should codify a stored process first. Then it should run two ProcessView records in which the second's PPID equals the first's PID. It should assert the total number of Process nodes, showing that the stored process and the intermediate parent are reused rather than duplicated. It should also check that the pid literal carries the xsd:integer datatype, and that the parent's pid is reached through uco-core:hasFacet.